Every master-key editor form repeats the same guard to fetch the selected master key: check that m_SelectedMasterKey is above -1, otherwise use null. The copies are slightly different (some compare against NOT_SELECTED, some return early), and any new handler can easily forget the check and index with -1. I want fetching the selected key to be one consistent call that yields null when nothing is selected, so each handler only has to test for null.

In this form, the Delete, Copy and Paste menu handlers and DisplaySelectedMasterKeySequence each fetch the key with the same ternary on MSUDS.MasterKeys. Many other forms do the same, spelled as -1 or NOT_SELECTED. One init-sequence form has a different shape: its drag-over handlers return early when the index is below zero. Because the check is copied in each place instead of kept in one, a handler that skips it can index MasterKeys with -1.

My plan is to look the key up through MSUDS by index, and have that lookup return null for an unselected index. Every call site then becomes MSUDS[m_SelectedMasterKey]. I prefer this to a helper on each form because the forms share nothing but MSUDS. The lookup also needs to agree with MasterKeys for every valid index. I still need to decide whether an index past the end should also give null. The old ternaries only checked the lower bound, so they never promised anything there. The handlers also keep testing m_SelectedMasterKey > -1 after the null check. That test is harmless, and I am not changing those conditions now.

In the init-sequence drag-over handlers, dropping the early return changes the flow slightly. m_SelGrid is set first in both the old and new code. With no selection, control now reaches the null-guarded if instead of returning. I need to confirm that whatever follows that if behaves correctly when the key is null. A test should check three things: the lookup returns null for -1, it returns the same object as MasterKeys for each valid index, and it gives whatever result I choose for an index past the end.